The local string that builds the actuator-size lookup against ActCGSVActSize_L is named `sCameraSwAirSupply`. That name suggests a camera-switch air-supply value, not a query. Anyone reading or debugging this block is misled about what the string holds. I want it renamed to say it is the actuator-size query, so the selection logic is easier to follow and maintain. The SQL text and how it is run must not change: same columns, same filters, same order of conditions, same results for every combination of actuator type, thrust and minimum air supply.

Right now this block declares `sCameraSwAirSupply` as an empty string, then sets it to a SELECT of EffectiveArea, InitialBenchset, FinalBenchSet and Thrust from ActCGSVActSize_L with a WHERE clause. It then appends conditions step by step. There is a ValveModelID filter inside the branch that checks `cboActuatorType.SelectedValue`. There is a `Thrust >=` filter when `dblThrust` is positive. For air supply, it adds `AirSupply <` the minimum when `dblMinAirSupply` is positive, and otherwise `AirSupply = 87.18`. When the actuator type is 10 or 11, it adds the ActTypeId, ActModelId, ActSizeId and SpringRangeID equality filters. Finally it passes the string to `FillDataTable` with the input connection string.

The trouble is only the name. Nothing here relates to a camera switch, and the value is not an air supply but a whole SQL statement. It is unclear why it carries that name. A reader scanning the block could easily think it is a numeric setting, or mix it up with other air-supply variables nearby such as `dblMinAirSupply` or `sGirdMinSupply`. `sActSizeQuery` says what it is: a query string against the actuator size table. The "s" prefix keeps the file's naming habit.

I could also fold the pieces into a StringBuilder or a list of conditions joined at the end. But that would change how the text is put together and risk small changes in spacing. Note that the conditions don't all pad the same way: some end in " AND" and one ends in " AND " with a trailing space. I want this step to carry no behavior risk at all, so I keep each concatenation exactly as it is and only swap the identifier. The comment above the query stays as written. Whether the WHERE clause ends cleanly on every path, given that the type 10/11 branch is the only one that closes it, is worth its own look rather than being bundled in here.

The name is local to this block, so every use is in this stretch. That covers the declaration, the base assignment, the ValveModelID append, the thrust append, both air-supply appends, the type 10/11 append and the `FillDataTable` call. All of them must change together or the code won't compile. Missing one would be a build error, not a silent bug, which makes the rename fairly low-risk. I should still search the file for any other mention of the old name, for example in a later block that reuses it. No other files need to change.

A test should pin that the SQL text passed to `FillDataTable` is byte-for-byte the same as before. It should cover actuator type 10 or 11 against other types, positive against zero `dblThrust`, and positive against zero `dblMinAirSupply`. Since the 87.18 literal and the number formatting in the string are untouched, the results in `dTable` should match for the same inputs.